When a screen is closed for good, its view model is never disposed. Its subscriptions stay alive after the screen is gone, so they can leak or keep reacting in the background. A screen that finishes should release its view model so those subscriptions end.

BaseActivity already tells its view model when the screen comes to the front and when it leaves, through OnMadeInvisible in OnPause. Nothing ever disposes the view model, so whatever subscriptions BaseViewModel sets up outlive the activity. The natural place to fix this is OnDestroy. It has to be guarded by IsFinishing, because Android also destroys activities on configuration changes such as rotation. In that case MvvmCross probably carries the same view model over to the new instance, and disposing it there would break the recreated screen.

I call ViewModel?.Dispose() before base.OnDestroy(), so the view model is still reachable. I use the null-conditional because the view model can be absent if setup failed. This relies on BaseViewModel being disposable, which still needs a look. The class summary should mention the disposal too. A test should check that closing a screen ends its subscriptions and that a rotation leaves them working.